The Samsung AT protocol part doesn't build against the current framework. It still raises its codec errors through the old exception type that lived under TULP2G.Interface. Those errors should use the framework exception the rest of the plug-in throws, so that a missing codec reaches callers the same way every other failure does.

In this file the code that picks the character codec catches an ApplicationException and rethrows it as TULP2G.Interface.FrameworkException. Execute does the same when no codec is found, raising a "CodecNotFound" error with communication class and serious severity. The plug-in's Run now throws FrameworkException, and its tests catch that type and check Severity. So I point both throws at TULP2G.FrameworkException and keep the id, message, class and severity as they are. Callers should see exactly the same error as before, only under the new type. I'm using the fully qualified name instead of a using directive so the file's imports stay as they are.

Other spots in this project that name the old type probably need the same edit, and I'll search for them. A test should make codec lookup fail and assert that a FrameworkException with id "CodecNotFound" and serious severity comes out.